A service guide (InfoType fwzn) saved through CommInfo's Save command for a community never shows up when that community's guides are listed with fwzn_list. Saving a guide should make it appear in its own community's list, or staff cannot see what they just published.

The list side already works on community info rows: the existing test checks that the generated query filters on Heading with a like and on IsAudit. The save side probably writes through the TbHSPRCommunityInfo entity, which has Heading, InfoType, IssueDate and OrganCode but no CommID, IsAudit or ShowEndDate. If that is right, those values never reach the row. A guide then lands without its community, and a list filtered by CommID cannot find it. I could patch the Save handler to write CommID by hand. Instead I'll add CommID, IsAudit and a nullable ShowEndDate to the entity, so the generic save carries every column the list reads. Other entities are getting their missing columns the same way, and tests that check exact RPC parameter lists need updating to match.

The test inserts a guide with a distinctive Heading under CommID 92331, then calls fwzn_list for that community. It passes empty Heading, IssueDate and ShowEndDate filters and IsAudit=-1, which probably means no audit filter, so a fresh, unaudited row should still be listed. It asserts that the JSON contains that Heading. Empty date filters must not exclude the row, and a ShowEndDate that is left unset has to be stored as null rather than fail the save.